In the key-clearing routine, the flag that decides whether a product's key is spared has a name that doesn't say what it means, so readers misread the keep/erase logic. Give it a name that states its purpose, with behaviour left exactly as it is.

Right now the loop reads `license description` from each row into `license_description` and sets a boolean `frombureau`. Which description patterns set it depends on whether `nomProduit` is "office 24". Later, if that flag is true and `nomProduit` equals "office " + `version`, the code logs "On n'efface pas la clé du produit" and leaves the key alone. The name `frombureau` hints at where the product came from. What the flag really records is that the description matched a channel we want to keep. That mismatch is what makes the branch hard to follow. I'm renaming it to `keptChannel` so the final condition reads as a decision.

I considered pulling the pattern matching into a helper, but that would spread a naming fix across more code than it needs. The variable is local to this block, so every use is here and nothing outside the method should need updating. I'll check nothing else in the method still refers to the old name. No condition, string, or comparison changes. A test should show that the same rows still produce the same "do not erase" log and the same erase decisions as before, for both the "office 24" branch and the other products.